Aborting an HTTP command while it waits for the server's response does not work: the request stays blocked until the server answers or the request times out, so a cancelled command can hold its thread for a long time. Aborting should stop the wait promptly and report the usual aborted error. Connection failures must still reach the existing error handlers in the form they expect, with the socket error as the inner exception and a status such as name resolution failure, timeout or connect failure, so retry and error messages keep working.

Right now the request obtains its response with the blocking `GetResponse`, and `Abort` cannot interrupt that call. So when a command is aborted during the response wait, nothing happens until the network gives up. The asynchronous pair is the one `Abort` can cancel, so I will call `EndGetResponse(BeginGetResponse(null, null))`. The thread still waits for the result, but an abort now ends the wait with a `WebException`. In that catch, if `ExplicitlyAborted` is set, I throw the existing `AbortedException()`, so callers see the same aborted error they get elsewhere. The response is then disposed in the same `using` block as before, and `HttpCmdStats.ResponseLength` is updated as before.

The risk is in the errors that are not aborts. The asynchronous path probably wraps a socket failure one level deeper, or gives it a different status, than the blocking call did. The error handlers read `Status` and `InnerException`, so I normalise the exception in a helper instead of passing it through as it is. The helper leaves the exception alone in three cases: when it carries a response (an HTTP error status), when no `SocketException` is found, or when the socket exception is already the direct inner exception. Otherwise it builds a new `WebException` with the socket exception as its inner exception. It maps HostNotFound, TryAgain and NoData to NameResolutionFailure, TimedOut to Timeout, and every other code to ConnectFailure.

Tests should cover four cases. Aborting during a pending response throws the aborted exception. An unresolvable host gives NameResolutionFailure with a `SocketException` inside. A refused connection gives ConnectFailure. An HTTP error response comes through unchanged, with its response attached.